Two enemy types misbehave before the player has shot. "TowerEnemy1" opens fire as soon as its ray touches the player, when it should hold fire until an enemy has died (Global.isEnemyDie). "Enemy4" and "TowerEnemy1" also never run their own pre-alert behaviour: while Global.isShoot is false, "Enemy4" should keep patrolling along its route, not react to the target. Each type should follow its intended rules until the player starts shooting.

In the ray-hit block, "TowerEnemy" waits for Global.isEnemyHit, but the fallback branch fires for every name other than "TowerEnemy". So "TowerEnemy1" lands there and enables its fire script immediately. I'll exclude "TowerEnemy1" from that fallback so its isEnemyDie gate, which probably lives in a branch of its own that I still need to confirm, decides when it fires. The movement block has the same flaw. The first branch handles patrol for "Enemy" and "Enemy1" when !Global.isShoot, and a bare else catches everything else. That swallows "Enemy4" and "TowerEnemy1" before the player shoots, so the branches meant for them later in the chain are probably never reached. I'll turn the bare else into a guarded else-if that runs when Global.isShoot is true, or when the name is neither "Enemy4" nor "TowerEnemy1". That way, once shooting starts, every enemy except "Enemy4" still runs moveEnemyToPlayer as before. I prefer this over reordering or duplicating the chain because it keeps the change small.

Both comments need updating to match. Tests should cover three cases. First, "Enemy4" with Global.touchBoundary false and a distant target should advance along z with x staying near zero. Second, "TowerEnemy1" in range should keep Tank_Fire_Script disabled until Global.isEnemyDie is set, then enable it. Third, the existing M2P case should still fire when the target is in range.